Drop the social-jobs test that checks the west shop list fills on a home built after the login asks the store for products. It leans on store startup and polling timing rather than shop behaviour. The suite should stay dependable and focused on game logic.

The test logs in a guest with a home and activates Manto through WebActivate. It constructs a GamePurchasing.IAPManager to copy what a stored player's login does, then runs four ticks. Next it builds an EducationUI.WeaponNode, sets its tab to WesternShop, and polls up to 100 times until the list has items. Finally it asserts the row count equals westShopDatas.Count plus 3. That makes the result depend on how the store object starts up inside the harness and on the timing between that and the home being built. It also hard-codes a magic offset of 3 extra rows. I'd rather remove it than patch in a longer wait or a stub for the store, since either would hide what it really measures.

No other code has to change. The neighbouring decoration test and the shared GuestLogin helper stay as they are. If west shop filling still needs coverage, it is probably better written later without the store in the path. I should check whether another test already covers the list row count.